Job 9, the Google friend match, does not behave like a real invitation. Today the player taps the invite button and goes straight into a search, and nothing ties that search to a particular friend. Anyone searching at the same bet could probably end up as the opponent. What is wanted: the game checks its pending invitations, shows the inviter in a popup, and on acceptance is paired only with that inviter, who made the room. A stranger searching at the same bet must be paired with neither player. The test should prove this.

The current test runs the harness as devA. It taps the invite button at (500, 490), waits for popup state 4096 and checks that getgpid() is its own id. Then a second peer, devB, signs in, enters room 1 and searches at bet 1500, and the test expects a match against devB. That only shows that two searchers at the same bet meet. It says nothing about invitations. If a third player were searching, it would probably be matched just as readily, because nothing in the flow names the friend.

I am reversing the roles. The peer devA signs in and creates the room. The harness, devB, has devA as its friend through an environment variable that the Harness constructor now clears alongside GAME_SIGNIN_ACCOUNT, so it cannot leak into other tests. The harness taps the invitation check at (300, 490), sees devA listed, steps twice and accepts at (600, 410). After acceptance, the search should carry devA's RID, so getgpOtherRId() must equal a.Rid. The inviter then records its side with a Type=16 request naming devB.

The edge case worth pinning is ordering. devC enters room 1 and searches at bet 1500 before devA does. A first-come pairing would hand devC to the waiting harness. So the test waits for devC's single answer and asserts that its P1 is null. Only then does devA search. The match must land in state 24 with pOther.RID equal to a.Rid, and devC must still have exactly one answer at the end, so it was never paired later either. The server-side pairing and the client's invitation popup probably need changes to honour the other RID, and I still need to check them.